Saving a ledger register has two problems. First, the debit totals are summed from every LEDGER row with the same register number, so registers that share a number across organizations get totals that mix in other organizations' amounts. Second, when the register's row is not valid, as happens with a deletion, the transaction is never committed, so the deletion does not stick. Totals should be limited to the current organization, and deletions should be saved.

Inside the save path, when row 0 is valid, the code sums AMOUNT, AMOUNT_ORIG and AMOUNT_EXTRA over LEDGER rows where DEBIT_CREDIT is the debit value and REGISTER_NO matches. It stores the totals, calls base.UpdateData a second time, and then commits. It uses tran.Commit in Local working mode and CommitTransactionOnline otherwise. That commit sits inside the row-0-valid branch. When the row is not valid, which is probably the deleted case, nothing commits the local transaction or the online one, so the deletion is lost.

For the totals, I add the existing organization filter, GetOrganizationFilter, to the WHERE clause. I still need to check that it returns a bare condition that fits after AND, with no leading WHERE or AND of its own. This matches how other queries probably scope by organization. For the commit, I move the Local/online commit block out of the valid-row branch so it runs after that branch, whichever way it goes. I could add a second commit in an else branch, but that would copy the mode check for no gain. The catch(Exception) handler stays as it is, so failures still skip the commit.

A test should save two registers with the same REGISTER_NO under different organizations and check that each register's totals include only its own debits. A second test should delete a register in both working modes and confirm the deletion persists after the save.